The number-to-string formatting in PersianDateLibrary gives different output depending on the thread's culture. The decimal mark and group separator change with locale, and parsing can fail or misread values. Output should be identical on every machine and under every culture.

Right now the method turns myZeroNumber1 into text with a plain ToString(). It swaps '/' for '.', parses the result back with decimal.Parse, and formats it with "{0:N6}". All three steps use the current culture. On a machine whose decimal mark is a comma, ToString emits a comma, the '/'→'.' swap does nothing to it, and decimal.Parse then reads that comma under the same culture. The N6 output also carries that culture's group separator and decimal mark, so the same value yields different strings on different machines. The existing comment already admits this dependence.

I'll pass CultureInfo.InvariantCulture to ToString, to decimal.Parse and to string.Format. All three have to agree, because fixing only one still lets a culture-specific mark reach the parse. The '/' replacement stays as it is. Presumably some cultures use '/' as a decimal mark, but with invariant ToString it probably never fires. I'll also update the comment to say the output now uses a comma group separator and a dot decimal mark. The negative-number branch that follows is untouched.

A test should run the method under a culture like de-DE or fa-IR and under en-US. It should assert that both produce the same string, with six decimals, comma grouping and a dot. It should also cover a negative value.